Several methods across the code store a value in a local variable only to return it on the very next line, for example the float market value calculation. This adds noise when reading. The methods should return their expressions directly, with behaviour left exactly as it is.

The float market value method computes totalPrice with a ternary. It multiplies PrevClosePx by PublicFloatShareQty when the market data LastPx is 0, and otherwise multiplies LastPx by PublicFloatShareQty. It then returns totalPrice at once. The local adds nothing, so I'll return the conditional expression itself. The same pattern turns up elsewhere: MAVR and MAOBV wrap MA in a throwaway array, a list accessor assigns fns[count] before returning it, a struct reader holds the PtrToStructure result in an object before casting, and two percentile-style helpers clone px into an object before casting it with as.

Removing the local cannot change the arithmetic, because the method returns float anyway. The comment about the zero-trade fallback stays as it is. The lookup chain and the LastPx == 0 check stay untouched, so existing tests should still pass. The one worth pinning down covers both branches: a security with no trade yet must return the previous close times float shares, not zero.